Each compiled style file hands its XAML context a provider that says which CLR namespaces and assemblies each XML prefix maps to. These providers are named with no pattern. Some have generic names like XmlNamespaceInfoProvider. Others have names that hint at resources, scopes or value holders. The toolbar styles use a provider whose name looks like a framework type. So it is hard to tell which provider belongs to which style file. Every provider should be named after the style file it serves, with one shared suffix, and loading behaviour should stay exactly as it is.

In this file, the ToolbarItem.xaml builder creates its context with XmlNamespaceInfoProvider.Singleton. That class carries a _services dictionary of prefix mappings, and its static constructor creates the Singleton instance. According to its doc comment, one namespace is spread across several assemblies and "x" maps to nothing. The Toolbar.xaml builder passes AvaloniaXmlNamespaceProvider.Singleton instead. Neither name says which style file it describes. The first is generic enough that it could apply to any file. The second reads like something from Avalonia itself. The sibling files have the same problem, with names such as CheckBoxSingleton, LoadingAnimationResources, ExpanderXamlScope and SingletonValueHolder.

I am settling on one scheme: the style file's name followed by NamespaceInfo. So XmlNamespaceInfoProvider becomes ToolbarItemNamespaceInfo, and the toolbar context takes ToolbarNamespaceInfo.Singleton. I could keep the old names and only add comments, or add aliases. Either way, two names would exist for one provider, which is the confusion I want to remove. A plain rename keeps each class's body the same. The dictionary contents, the interface and the Singleton field all stay as they are. Only the identifiers change.

The rename has to reach all three places inside the class: the class declaration, the instance constructor and the static constructor. The static constructor also assigns Singleton = new ToolbarItemNamespaceInfo(), so that line changes too. ToolbarNamespaceInfo has to exist with the same mappings the toolbar context received before. It is probably the renamed form of the old toolbar provider, but I need to confirm that, and make sure I am not mixing it up with the item provider. These classes are public, so I still need to search the whole project for any other reference to the old names. The resource URIs passed to each context stay exactly as they are.

For testing, I want each renamed style set, Toolbar and ToolbarItem in particular, to still build through its Build method. The types that rely on the split namespace and on the "x" prefix should resolve just as they do now. A build of the whole project should also confirm that no old name is still referenced anywhere.